The camera EBX classes, including DefaultCameraDirectorActionTreeContext, pin their metadata attributes (EbxClassMeta, Guid, Hash) to the global namespace. That fails unless those attribute types sit at global scope. They should resolve normally from the Sdk.Ebx namespace and its usings, with the GUID, hash and meta values kept exactly as they are.

Right now DefaultCameraDirectorActionTreeContext carries three attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. That form only binds if each type is declared at global scope. If they probably live in a namespace brought in by a using directive or an enclosing namespace, the lookup fails, or hits some other type of the same name. The fix is to drop the global:: qualifier and let ordinary name lookup from Sdk.Ebx do the work. I'll apply the same edit across the other Cameras classes so they all stay in step.

The argument values stay untouched: 49, 4, 0, "Cameras", the GUID string and 936977063. I'm not changing base-class references. Several sibling files still write global:: on their base types, and that is a separate question. I still need to check two things: that the file's usings reach the attribute types, and that no same-named type inside Sdk.Ebx makes the short name ambiguous. A test should check that the project builds and that reflection on DefaultCameraDirectorActionTreeContext returns the same GUID, hash and meta values as before.